In this test's fake server, the code that accepts the connection, reads the request and writes the empty reply sits inside a `try` but is indented at the same level as the `try` itself. That misleads readers about its scope and should line up like the rest of the file.

The listener thread wraps its work in a `try` with a `catch (SocketException)`. The `using` statements for the `TcpClient` and `NetworkStream` are inside that `try`'s braces, along with the `StreamReader` reading the request line and headers and the writing of the "HTTP/1.0 200 OK" reply. But they are indented as if they were siblings of the `try`. The compiler doesn't care, but a reader skimming the block could think the socket handling runs outside the exception guard. That matters in a test whose point is how the client reacts to the server's answer.

The fix is only to shift the whole `using` block one indentation level deeper. Nothing else changes: no statement is reordered, and no string, header or catch clause is touched. So no behaviour changes and no new test is needed. The existing test should still pass exactly as before. It is probably worth checking the other changed files for the same kind of misindented `try` bodies.